One of the push-install source files still imports namespaces it probably no longer uses: concurrency helpers from both Core and Common, SSH entities, and Core security. It also lacks the JetBrains annotations import it now needs. The file should reference only what it uses, so the push-install code stays clear and compiles cleanly as the surrounding executors are reorganised.

Today this file in Replay.Core.Implementation.PushInstall imports Replay.Core.Implementation.Concurrency, Replay.Core.Implementation.Entities.SSH, Replay.Core.Security and Replay.Common.Implementation.Concurrency. Push-install work is being split up. The Linux uninstall now lives in its own partial of DeployExecutorLinux, and machine validation moves into an extension on IAgentsValidationHelper. So these imports are probably leftovers. I drop them and add JetBrains.Annotations, which the file probably needs for attributes such as NotNull or UsedImplicitly. The sibling file that gets the same import treatment suggests this is one consistent pass.

The main risk is a using that still matters without a visible type name. An extension method, or a type found only through that namespace, would break the build when its import goes. Before removing each one I have to search the rest of the file for anything resolved through it. Nothing should change at run time. The check that matters is that the project still builds and the existing push-install tests still pass.